Several helpers in Module1 carry noisy, roundabout expressions in simple conditions. The loop tests in both CallbackListRemoveAll overloads pass an already-boolean comparison through Convert.ToBoolean. The deleting destructors (both CallStubPtrDeletingDestructor overloads, CALBETOTableNavigatorItemNativeEvents_DeletingDestructor, DataIcon_DeletingDestructor, CALBETOAdminDlg_DeletingDestructor) test the low bit of their flags through nested unchecked casts to ulong and nint. These make the code hard to read and review. Simplify these conditions to plain, idiomatic C# so the intent is obvious at a glance. Behaviour must stay exactly the same.

Today both CallbackListRemoveAll overloads loop with a condition that wraps `i < nsize` in Convert.ToBoolean. The comparison already yields a bool, so the call is a no-op conversion that only adds noise and a method call on every iteration. The five deleting destructors each compute `flags & unchecked((uint)1)`, widen that to ulong, reinterpret it as nint inside an unchecked block, and compare against zero. The result of the mask is either 0 or 1. Widening an unsigned value to ulong and then to nint cannot turn a zero into a nonzero or the reverse, so the whole cast chain has no effect on the outcome.

The fix is to say what each condition means. For the loops I use the bare `i < nsize`. For the destructors I test `(flags & 1u) != 0` directly on the uint. I considered a shared helper, something like a "should free" predicate. But the bit test is a single expression, and spreading a helper across five call sites that call different release functions (fqg, delete, CObject_OperatorDelete) does not make anything clearer. Leaving each destructor to spell out its own check keeps each one readable on its own. I also keep the integer literal typed as uint via `1u`, so there is no mixed signed/unsigned arithmetic and no cast is needed.

On edge cases: nsize comes from casting cwm's result to int. That part is untouched, so the loop bounds and the iteration over cwn's entries behave exactly as before, including when nsize is zero or negative. In that case the loop simply does not run. For flags, only bit 0 decides whether memory is released. The other bits were ignored before and are still ignored, and the destruct call still always runs first, ahead of the optional free. The return of self is unchanged. Nothing else in the file has to change along with this. Other places in Module1 may use the same Convert.ToBoolean or unchecked-cast idiom, though, and those still need a look if I want consistency.

A test should pin down that each deleting destructor calls its release function when flags is 1 and skips it when flags is 0. It should also check a value with bit 0 set alongside higher bits, and one with only higher bits set, to confirm that just the low bit matters. For CallbackListRemoveAll, a list with a mix of null and non-null stubs should see every non-null stub destroyed exactly once.